The PR500 class's checksum code uses misleading names. The field is `Check_Sun` and the helper is `ChecksunFunc`, both typos for "checksum". Someone reading the serial protocol code has to work out that these compute an XOR checksum and append it to outgoing frames. Please rename them so the intent is obvious, without changing what is sent over the port.

Today `ChecksunFunc` resets the `Check_Sun` byte field to zero and XORs every character of the input string into it via `Convert.ToByte`. It then appends the result as two uppercase hex digits ("X2") and returns the extended string. The caller that builds the "\x1B" + "01A060800" + paddedAmount frame adds a trailing "$" before writing it to the port. Nothing is wrong with the behaviour. The problem is only the names. "Sun" reads like a typo, and "Func" says nothing about the fact that the method returns the input with the checksum appended. I'll rename the field to `checksum` and the method to `AppendChecksum`, which describes the return value.

The field stays a field and the reset at the top of the method stays, so the logic is untouched. The OverflowException on characters above 255 and the two-character hex suffix also stay as they are. Every call site of the old method name needs updating. The one in the amount display path is the obvious one, and I still need to search the class for others. A test should confirm that a known input yields the same appended two hex characters as before, for example a frame whose XOR is below 0x10, so the leading zero is checked.